Helpers for reading the XML data files are moving into the veltatia namespace under the name Utilities. Scripts that import both veltatia and zaldatro, such as PipSet, then no longer compile. They should build again and keep calling the same Unity-side helpers as before.

PipSet imports both veltatia and zaldatro. Three of its pip-layout methods end with an unqualified Utilities.DebugAssert check that results.Count equals numPips. Once veltatia gains its own static Utilities class, which also has a DebugAssert, that bare name exists in two imported namespaces and becomes ambiguous. I could reorder imports or add a using alias. Fully qualifying each call as zaldatro.Utilities is the most explicit fix, and it matches what GameSetup, Calendar, ChooseScenario and the other Unity-side callers are getting, so I'll do that.

I'll also drop the veltatia.Unity import. This file probably doesn't need it, and the compiler will tell me if it does. Non-Unity files that used the old Utilities namespace through a plain using now need a using static veltatia.Utilities instead. The remaining unqualified Utilities references elsewhere still need a look. There is little to test beyond a clean build. A pip layout whose result count doesn't match numPips should still log the assertion message.